The left dock control and the preview language switcher carry leftover names that make the code harder to read. There is a misspelled region title, an event handler still named after a "1"-suffixed control, a vague "Panel12 events" region, and single-letter locals such as f1, b, l and c. These should be renamed to descriptive names without any change in behaviour.

In the left dock control, the region for the IAbleChange interface members is spelled "IAbleChangePropertise". The handler for the view-mode switcher is named ModeSwitcher1_ModeChanged, yet the field it is wired to is modeSwitcher, not modeSwitcher1. In the search code, the folder that gets inserted at index 0 is held in a local called f1, in both the new and the rebuilt branch. The region around LeftDockControl_Load is titled "Panel12 events", which says nothing about what it holds. I rename the handler to ModeSwitcher_ModeChanged, f1 to searchFolder, and the regions to "IAbleChangeProperties" and "Folder view and scroll bar events". The searchFolderAdded logic and the RemoveAt/Insert sequence stay exactly as they are. It is tempting to also clean up the redundant initial new Folder() assignment, but that goes beyond renaming, so I leave it.

The handler rename has to be matched in InitializeComponent, where ModeChanged is subscribed, or the build breaks. I should search the project for any other reference to ModeSwitcher1_ModeChanged. In the language switcher, the locals l and b become locale and button, and buttonnumber becomes offset. The anonymous Deactivate delegates get the usual sender and e parameters. Tooltip text must remain the locale's NativeName, because LangButton_MouseUp reads it back. No behavioural test applies beyond confirming the project compiles and that mode switching still fires.